Several methods in the three-point-plane surface code store a computed result in a temporary variable named `d` and then return it on the next line. The same pattern appears in other data-management classes, such as the station-point getters in the workflows code. It adds noise without adding meaning. Clean these methods up so they return their result directly. Behaviour must stay exactly the same, because cut/fill and design-elevation values feed surveying workflows.

Three methods here follow the same shape. `ComputeCutFill` and `GetDesignElevation` call static helpers on `ThreePointPlane`, passing the query location, the three defining points and the surface offset type and value. The static `ComputeElevationUsingThreePointPlane` forwards to `ComputeElevationWithOffset`. Each assigns the double to a local `d` and returns it immediately. The local has an uninformative name, is never inspected or changed, and only makes the methods longer. The cut/fill method also has a stray double space before the call.

I'll collapse each one into a single return of the call expression. The arguments, their order and the callee stay identical, so the result is the same value. The comment about sign convention (positive means cut, negative means fill) stays, because it still describes the return value. I'm not renaming the local to something descriptive instead. The method name and the XML doc comments already say what is returned, so a named temporary would only repeat that. Any debugging convenience the local gave is small. I'm also not touching the computation inside `ComputeElevationWithOffset`, which is out of scope for a tidy-up.

The same cleanup goes to the start and end `StationPoint` getters in the workflows class, which build an object into a temporary and return it. The other files in this pass probably hold similar instances that need checking one by one. There is no new behaviour to test. The existing cut/fill and elevation tests, if there are any, should pass unchanged, and a quick check that a known plane gives the same elevation and error values before and after would confirm it.